The tool that rewrites image links across a local site always reads and writes pages and stylesheets as GB2312. A UTF-8 page with Chinese text gets garbled when its links are updated. Each file should be rewritten in the encoding it already uses. Collecting URL positions also fails on content such as a script that writes an img tag, which should give one entry. Several readers and file streams stay open after errors or after use and can lock files. The "pot" extension is mistyped in the MIME table and never matches.

Today the link-updating loop opens every matching file with a StreamReader fixed to GB2312, runs 更新内容引用链接地址, and, if the text changed, writes it back with a StreamWriter that is also fixed to GB2312. For a UTF-8 file the Chinese characters decode wrongly on the way in. They are then written back as GB2312, so the page is damaged even where no link was touched. My fix is to detect each file's encoding once and use it for both the read and the write. I will build an Encoding from new IdentifyEncoding().GetEncodingName(new FileInfo(file)) and pass it to both. Converting everything to one target encoding would quietly change files the user did not ask to change. Keeping the detected encoding leaves the rest of each file as it was.

In 获取内容Url索引字典 the inner loop calls dictionary.Add with the absolute index of each URL. For content like a script that document.writes an img tag, the same URL at the same offset is probably reached by more than one outer match, so Add throws on the duplicate key. The key is the position in the content, and the value at that position is the same text either way. Assigning through the indexer is therefore correct, and it gives one entry per position. I do not want to catch the exception or pre-check with ContainsKey. The indexer says plainly that a repeat at the same offset is harmless.

The rest is resource handling. The XML serialize and deserialize helpers close their streams only on the happy path. I will wrap the FileStream, and in the deserializer the XmlTextReader too, in using blocks and return from inside them. The download routine closes fs, br and S only if the read and write succeed. I will move that work into try and the three closes into finally, so a failed network read does not leave a half-written file locked. The reader in the lambda that fills 屏蔽主机列表 is never closed, so it needs an explicit Close after the loop. 读取文件内容 opens with FileMode.Open and the default access, which asks for write access it never uses. Passing FileAccess.Read lets it open files that are read-only or held by another process.

The extension table has the key "pot," with a stray comma, so a lookup for "pot" never finds the PowerPoint type. I will fix the key. I still need to check that no other entry already adds "pot". If one does, the Add would now throw when the table is built.

There are edge cases. Detection on a short or pure-ASCII file may report something other than what the author meant. That is harmless for ASCII content, but I should look at what GetEncodingName returns for unusual input. Encoding.GetEncoding throws if the name is unknown. With a UTF-8 BOM, StreamWriter with that encoding writes a BOM, which is probably fine for files that had one. The GB2312 path must keep behaving as before, and the existing test expectations on GB2312 files should show that.

The tests should pin down three things. A UTF-8 page with Chinese text and an old.jpg reference is counted among the updated files. Afterwards it reads back as UTF-8 with only the link replaced and the Chinese text intact. A second run reports zero. For the URL index, the document.write script sample should give exactly one URL instead of throwing. The existing cases should still check that every key maps to its value's true position in the content.